For a site in a SharePoint content database, asking for the number of children of the all-lists type should give how many lists the site's child objects hold. Browsing tools rely on that count to size and label the site node without first loading every list.

The test class opens a content database built by MakeContentDatabase with a given build string, such as "14.0.4762.1000", and drives the store through IPowerControlsDataStore. I want a case that walks from the single Content child to its single Site and asks GetChildCount for PowerControlsObjectTypes.AllLists. The site does not hold lists directly, since they sit under its children. So the count has to add up across that hierarchy rather than look only at the site's immediate children. I still need to check that GetChildCount for AllLists on a site does that aggregation and does not return zero or only the direct children.

The test should fix the exact figure, 3, for the fixture database. That figure depends on what MakeContentDatabase seeds, which I need to confirm. Like the neighbouring tests, it cleans up the temporary file in a finally block and disposes the store with using.